Many test classes end a level the same way: they assert that the active scene is MapScene, that a given map level is unlocked, and that the player log holds no errors. The same lines are copied everywhere, some as private helpers named NoErrors or Done. I want one shared way to make these checks so every test reads alike and any change happens in one place.

In HairDecorationTests the test that finishes the hair level asserts the MapScene name through SceneManager. It asserts that UnlockManager.instance.GetUnlockMapLevel() equals 4, and it asserts that Player.Log has no line starting with "error". PrinceMakeUp, PrincessMakeUp, SaveThePrince and Garland end their levels with the same three checks. HairRestore, Home, ToolRules and Store each keep their own one-line static helper for the error check. I am putting both checks on the shared static Host class, which the tests already use for driving input. OnMap takes the expected level, and NoErrors replaces each class's local helper. A base class would also work, but these test classes don't share one. A static helper fits how Host is already used.

The level-specific assertions stay inline in each test. Here that is the kept CharacterLevel3 hair sprite check. In SaveThePrince it is the UnlockedMap value. Every unlock number stays the same: 4 in this file and 2 to 7 elsewhere. Host must use the fully qualified SceneManager so it doesn't need a new using. Once the local helpers are gone, some using directives in the test files may be unused and need a look. The tests keep pinning the same things as before.